The locker room screen between sets of a match does nothing: opening it or confirming a lineup throws. Between sets the player should see each athlete's numbers from the set just played, choose the lineup for the next set, and then go on to the next ban/pick draft.

Right now both `Init` and `AfterSelect` on `LockerRoom` throw `NotImplementedException`, so the flow between sets stops dead. `Init` has to show the panel and call `Setter.Set()`. It has to clear whatever stat rows are left in `StatContainer` from an earlier set, then add one `StatPrefab` row per entry in `stat.ChampStat`, handing each `AthleteStatView` its `s.Stat`. After that it passes control to `Handler.InitSelect`. `AfterSelect` hides the panel and calls `Handler.InitBanpick` for the next draft. The selection panel and the ban/pick view are being filled in alongside this, so the handoffs need to line up with them.

I add a one-second `WaitForSeconds` coroutine before each handoff, so the stats are visible briefly and the screen doesn't flash straight past. The timing matters in `AfterSelect`: `SetActive(false)` has to run inside the delayed callback, not before `StartCoroutine`, because a coroutine on an inactive object won't run. A test should check that the rows are rebuilt and not piled up across sets, and that the ban/pick draft starts only after the delay.